In the sword aiming code, the local variable that holds the blade's computed orientation is called a "position", but it is a rotation. That happens in both the touch-aim path and the analogue-stick path. The misleading name makes the flip-and-angle logic harder to follow, and it invites mistakes when someone edits the aiming math. The gun's aiming code has similarly vague names. I want the names to say what the values are, with no change to how the sword or gun aims, flips or rotates.

In SwordMove, both aiming paths build a Quaternion with Quaternion.LookRotation from a direction in the screen plane. One path uses a touch ray's origin minus the sword's position, and the other uses the stick value. The code then copies x into z (negated when the blade isn't flipped), zeroes x and y, and assigns the result to mytrans.rotation. That local is named newPosition, so a reader following the trick of keeping only the z component and writing it back to rotation has to remind themselves it was never a position. The behaviour is fine; the name is the only problem.

I'll rename it to newRotation in both places. I'll touch nothing else: the flip conditions against halfscreenwidth and myanim.artscalecach, the sign handling, and the assignment to localScale all stay exactly as they are. I'm not going to fold the two duplicated blocks into a shared helper. That would be a reasonable follow-up, but it mixes a behaviour-sensitive refactor into what should be a pure rename. The same reasoning applies to ShootBullet_M. There, normalizedVector isn't normalized, it's a touch point. The name normalDiretion is misspelled and it's really the aim direction. So they become touchPoint and aimdirection, and the Quaternion named angle stays as it is.

Since the variables are method-local, nothing outside these methods can depend on the old names, so no other code needs updating. I'll still search for any leftover uses of the old names in these methods after the rename. A check should confirm that aiming by touch and by stick gives the same rotation and scale as before for points on either side of the screen midpoint. For the stick, that means values of x above zero, below zero and exactly zero, because exactly zero falls into the else branch and gives scale 1.